The asset-tiles screen opened from the main form's ribbon has no automated check. Nothing today confirms that it lists each asset with its group name, that clicking Print with no tile selected produces a single warning instead of printing, or that with tiles selected the report preview opens and the tile report's data holds the right asset numbers. A regression here could go unnoticed.

The test class already has helpers: Sredstva seeds assets, SacekajDok polls, Pokreni opens a child form through a ribbon page and button, Odgovori counts dialogs answered with a given result, and Klik clicks a button. The tile screen, SSUpitnaPlocice, loads from classSSSifrarnik.PopulateGridPlociceSQL and prints through PlociceReport. I am adding a test that uses these helpers as well as calling the query and report by hand. That way it covers the wiring from f.rpSiS and f.btnSSPlocice, the grid columns colSS_NAZIV and colNG_NAZIV, and how btnPrint behaves.

The seed probably gives two assets, Laptop and Printer, both in the Racunari group. The test first waits until the query returns two rows, so the form is not opened before the data is committed. Grid order is not guaranteed, so I sort the names before comparing. For the empty-selection case I clear the selection and expect exactly one dialog answered OK. For the full selection I compare Application.OpenForms.Count before and after the click to detect the preview window, then close the last open form and the screen. Finally I build PlociceReport with an empty string and check that its DataTable's F1 column holds 100 and 101. I read those values as the asset numbers, and I sort them as well. Whether F1 really carries the number still needs confirming against the report.